The GameCircle handler FSM's GetApi should hand back the current state as the GameCircle API interface in a way the build accepts. The automatic init retry should leave the initCalled flag to Init alone, so one place owns that flag.

Today GetApi returns CurrentState directly as ILgGameCircleApi. CurrentState is probably typed as a general FSM state rather than the GameCircle interface, so the implicit conversion is likely what stops this from building. The editor FSM has the same GetApi and needs the same fix. I will use an explicit cast to ILgGameCircleApi. I could use "as", which the W3i FSM's GetApi uses, but it would hide a wrong state type behind a null. The assert already rules out a null state, and a cast that fails loudly suits that.

In the update loop, when initCalled is false, retryDelay grows by GetDeltaTime(). Once it reaches 25 seconds, the loop sets initCalled itself, resets the delay and calls Init(mainFsm.gcParams). The Init path should be the one that sets initCalled, so I will drop the loop's own assignment and update the comment to say so. I still need to confirm that every state's Init really sets the flag. If any one skips it, the timer would call Init again every 25 seconds. A test should check that a single retry fires after 25 seconds, and that the timer stays stopped until a new not-ready report resets it.